AjatImageWrapper cannot be created or used to move pixel data yet. The reconstruction code needs to make one, have a native image copied into a managed image, and have a managed image copied into native memory. Those pieces and the state they share belong with the wrapper. Until they exist, reconstruction has no image container between the native and managed sides.

Today AjatImageWrapper holds an AjatImageNativeHandle and a GCHandleWrapperHandle, and it frees image data on cleanup. The cleanup only calls AjatImageWrapperFreeImageData when the wrapper pointer is non-null and NativeMethods.GetHandleTarget still reports a target. That method frees the GC handle and then destroys the wrapper. What the class lacks is a way to come into being and to fill its buffers. I will put that in a second part of the class, which means declaring this part partial. That keeps the existing disposal logic where it is and avoids rewriting the file. The new part attaches freshly allocated native structs in the constructor, pins the managed pixel array through the GC handle wrapper when reading native data, and allocates unmanaged memory when writing, tracked by m_bMemallocForImageData.

The new code reaches the pinned wrapper through GCHandleWrapperHandle.MemberSelection, and AjatFrameWrapper does the same. So the two existing op_MemberSelection calls on that handle have to use MemberSelection too. Otherwise the class probably stops compiling. AjatImageNativeHandle keeps op_MemberSelection. A test should construct a wrapper, round-trip an image in both directions, and then dispose it with and without a pinned target.